When a path search starts from a substitute node instead of the node the unit actually stands on, the unit walks straight from where it is to the first waypoint. It can cut across blocked "Outside" terrain. Units should reach the route without crossing such terrain.

Today `FindPath` sometimes searches from a `startNode` that is not `grid.getNodeFromWorldPoint(startPos)`, probably because the real start node is unwalkable. `RetracePath` walks parents back from the end node and stops at `startNode` without adding it. That is right when the unit already stands on that node. With a swapped start, though, the unit heads straight to the second node of the route. That straight line can pass through terrain the search avoided.

I don't want `RetracePath` to always include the start node. In the normal case that would add a waypoint at the unit's own node and make it step back to the node centre. Instead, in `FindPath`, I put the swapped start's world position first, and only when it differs from the node at `startPos`. If the target equals the swapped start, the route is just that one point, which still works. `Concat` needs `System.Linq`, so I should check the imports. The comment in `RetracePath` needs updating too. The test should place a unit beside the "Outside" block, send it across, and assert that it reaches "Idle" without ever standing on an "Outside" node.